In the view model method that submits a fuel order, the name `test` is used for two unrelated things. One is the payment capture-mode setting read from system settings and switched on. The other is the fuel order entity that gets filled in and sent to `CreateFuelOrder`. Anyone reading or changing the order-submission flow has to work out which `test` they are looking at, and the name says nothing about either value. Both names should describe what they hold, and the method's behaviour must stay exactly as it is.

The method has two phases. In the first, when the order is not billed to account and the parsed `PayAmount` is greater than zero, it reads system setting 26 through `_model.GetSystemSettingsValue` into a local called `test`. It then switches on that string, with cases such as `"0"`, to decide how the card capture goes. In the second, it builds a `FuelOrderEntity`, also called `test`. It sets the customer number, phone number, dates, fuel name and price, gallons, tank level, promo code id, additional charge description, note and total, and then passes it to `_model.CreateFuelOrder`, which returns `pidCustFuelOrder`.

Both locals can share a name only because they sit in separate scopes. The first is declared inside the `if` block. The second is probably declared in a later sibling block, so the compiler never sees them clash. To a reader, though, one `test` is a string and the other is an entity. The name hides what each one is, and it looks like leftover scaffolding. Someone later moving code between these blocks could easily end up with a conflicting declaration, or reach for the wrong variable.

I'll rename the setting to `captureMode`, since the only thing done with it is to pick a capture path in the `switch`. I'll rename the entity to `fuelOrder`, which matches its type and the `CreateFuelOrder` call it feeds. I considered a name tied to the setting number, like `setting26`, but that still leaves the reader needing to know what 26 means. Naming it after its role in the `switch` explains the branch at the point of use. I'm also not pulling the order building into a helper or adding a named constant for 26 here. The aim is a pure rename with no change in behaviour, and extra restructuring would make the work harder to check.

The change has to be complete inside each scope. Every property assignment on the entity must move to `fuelOrder`. That includes the promo branch setting `FIDzFuelOrderPromotionalCode` to a parsed id or `null`, plus `AdditionalChargeDesc`, `OrderNote`, `DateScheduled` and `TheTotal`. The argument to `CreateFuelOrder` must change too. If any reference to `test` survives in the second block it will not compile, which is a useful check. In the first block, only the declaration and the `switch` expression use the name. I still need to scan the rest of the method, and any lambdas in it, for other uses of `test` before I consider it done.

Nothing outside the method should change. Both names are locals, and no other file refers to them. The values, the parsing with `NumberStyles.Currency`, and the order of the assignments all stay exactly the same. The existing comments about `TheTotal` being recorded at the displayed `PayAmount`, and about how promos are handled afterward, also stay as they are.

Since behaviour must not move, the existing tests for this flow are what matter, and they should pass without any change. If coverage is thin, a test should cover the order-creation path. It should check that the entity handed to `CreateFuelOrder` carries the expected customer number, fuel price, gallons and total, and that the promo id is null when `PromosSend` is empty. A second test should check that each capture-mode value still takes its branch when the pay amount is positive and the order is not billed to account.